In the AvCritere control, the "Tous les critères" checkbox is still called vCheckBox1, the default designer name. Its role is to switch between "all criteria" and a single criterion, and it drives which inner controls are enabled, the text shown in the criterion box, and the layout width. The generic name hides that role wherever the checkbox is used: in the resize logic, the key handling, the public properties and the designer setup. I want the checkbox to have a name that says what it is for, and the control must behave exactly as it does now.

Today the checkbox field vCheckBox1 is central to AvCritere. _UpdateUI computes mode as _bHideCheckBox or not vCheckBox1.Checked, and that mode enables vTextBoxCrit, vPrecedent and vButtonRech. The CheckedChanged handler refreshes the UI and, when the box is checked, sets the criterion text to FormatString.FiltreEtCommercial(_DefaultValue). The SizeChanged handler passes the checkbox width to _ResizeFromCheckBox. ProcessCmdKey only switches on function keys when the box is unchecked. Several properties also go through the checkbox: its checked state, its text (the default value), its width, and its visibility through _bHideCheckBox. With so many uses, a reader has to keep remembering that "vCheckBox1" means "all criteria".

There is no bug to fix here, only a name. The designer shows its label as "Tous les critères", so vCheckBoxTousCriteres keeps the control's existing prefix style (vTextBoxCrit, vSuivant, vPrecedent) and says what the box does. I rename the handlers with it, to vCheckBoxTousCriteres_CheckedChanged and vCheckBoxTousCriteres_SizeChanged, so the designer's naming convention stays the same. I also update the XML doc comment on _ResizeFromCheckBox, because it names the checkbox in its summary and in the larg parameter description.

The other option would be to add a comment at the field declaration and keep the old name. That would leave every use site as unclear as before. The field is private, so renaming it cannot break code outside the class. I rename it everywhere in one pass instead of adding an alias property, since an alias would just be a second name for the same control.

Inside InitializeComponent, every reference has to move together: the construction, the property block and its section comment, the two event subscriptions, and the Controls.Add call. The Name string assigned in the designer is different. It is a runtime value, and I change it from "vCheckBox1" to "vCheckBoxTousCriteres" so that it matches the field and the designer does not bring the old name back on its next regeneration. A Controls lookup by key or any name-based serialization would notice this. The control probably also has a resource file, which may hold entries keyed by the old name, for example localized text or layout values. That still needs a look, along with any search in the project for the string "vCheckBox1". Base-class code or reflection that finds children by name also needs checking.

One edge case is the property setter that fires the handler manually when the assigned value equals the current Checked state. It has to call the renamed handler and pass the renamed field as sender, so that assigning the same value still refreshes the UI and the text. The hide-checkbox setter also has to keep calling Hide or Show on the same control, then resize from its width and update the UI, in that order.

A test should confirm that behavior is unchanged. With the box checked, the criterion text box and the navigation buttons are disabled, and the text box shows the filtered default value. Unchecking enables them. Setting the "all criteria" property to its current value still triggers the UI refresh. Setting the default value updates the checkbox label. Hiding the checkbox enables the text box whatever the checked state is. Changing the checkbox width resizes the rest of the layout. A check that the child control's Name is now "vCheckBoxTousCriteres" would catch any lookup by the old name that was missed.